The tab menu control misbehaves after being cleared and repopulated, when it switches to a view that is already displayed, and when a programmatic move jumps to another tab. Stale selection state, a view parented twice, and a previous tab left highlighted all follow. Switching tabs should always leave exactly one correct tab selected and displayed.

The clear routine empties `_switchContent` and `_mainContent`, detaches views from each `MenuLabel` and clears `_commandsContainer.Children`, but leaves `_selectedIndex` untouched. The next selection then compares against an index that may no longer exist. Resetting it to -1 there matches the "nothing selected" sentinel that `MoveTo` already uses. In the switch path, when the target label has an `AttachedView`, the code assigns it to `_switchContent.Child`. If that same view is still the child of `_mainContent`, it probably gets parented twice and throws. So I detach it from `_mainContent` first, but only when it really is that child.

`MoveTo` sets `_selectedIndex` to -1 to force `SelectedIndex` to reapply, but that skips the deselect step, so the old label keeps `Selected = true`. Before resetting, I clear `Selected` on the label at the current index when the index isn't -1. Tests should cover three things: clearing and re-adding tabs, then selecting index 0; switching to the tab whose view is already shown; and checking that after `MoveTo` only one label reports `Selected`.